The cleaner-cart battle test skips the player's part. It places the cart on row 1 by calling CartManager.PlaceCleaner directly, with a comment saying buying has its own test. So the test never proves that a player can actually buy and put down the cleaner in a real battle. It only proves how the cart behaves once something has spawned it.

I want the test to get the cart the way a player does: have enough diamonds, click the row's clean button, and let the put animation finish. After that, the existing checks on the cart's fight should run as before.

A small tidy-up alongside this: the shared helper functions should sit with the other helpers near the top of the test class, not be scattered further down.

The cleaner test currently calls PlaceCleaner(1) on the CartManager. It then takes CartManager.Carts[0], waits 0.5 seconds, and sends AfterPut to "Cleaner(Clone)" before asserting the cart is playing "Cleaner_idle". That skips the store and the click entirely. The cart's behaviour is tested, but not the path a player uses to get it.

I'll drive the purchase the way a player would. First I set PD.m_Diamond to StoreData.m_SpecialShopDataList[0].Diamons, so the player has exactly the price of the first special-shop item. That is probably the cleaner, though I still need to check that index 0 is the right entry. Exactly enough is better than some arbitrary large amount, because it ties the test to the real price.

Then I run "wait 1.5", click F_GroudBoard/CleanBoard/Clean1, wait 0.5, and send AfterPut to Cleaner(Clone), which marks the end of Cleaner_put. The initial 1.5 second wait is there because the clean board probably isn't ready to click the moment the battle starts. The board path and the delay are assumptions I need to confirm against the scene.

One consequence is ordering. CartManager.Carts[0] must be read after the script runs, because the cart only exists once the click has placed it. The isTrigger tweak on the Cleaner prefab still has to happen before the click, so the instantiated cart inherits it. Everything after the idle check stays as it is: a Fly touching the cart starts it, the cart clears row 1, Carts[0] ends up null, and _LoseCart equals 1.

While I'm in here I'll move Until, Shown and On up beside InRow. They are shared helpers, and having them sit between two tests makes them hard to find. Their bodies stay the same.

I'll also move the "SpriteInfo.ID enables it" note from the end of the line in Unit into a short comment above the method that describes what a unit prefab consists of.

The test should pin down several things. The Clean1 click must actually spend the diamonds and produce a Cleaner(Clone) in slot 0. That cart must reach Cleaner_idle after AfterPut. The fight outcome assertions must keep passing unchanged. If the click failed for any reason, such as a price mismatch or the wrong button path, Carts[0] would be null or missing and the idle assertion would fail, which is the signal I want.